The gun skill test that checks the tide speeds fish up is unreliable. It times one named fish across a short wait and compares only its horizontal position. That fish may be gone, or off screen and parked at a fixed spot, and its path may be mostly vertical, so the check fails or passes for the wrong reason. The test should always confirm that a fish on screen moves clearly faster during the tide.

Today the test reads the position of GameMainView/m_parent/Fish_1(Clone), types "wait 0.2", then reads it again. It passes if the second read is null or if the x values differ by more than 40. That check is weak in three ways. If Fish_1 disappears, the null case lets the test pass without measuring anything. A fish that leaves the screen is parked at (0, -1000), which yields a large or meaningless jump. A fish swimming mostly up or down shows little x change even at tide speed. So I want the measurement to retry until it lands on a fish that is actually swimming on screen.

Rather than wait on a fixed name, I take the first Fish_N(Clone) from the dump of GameMainView/m_parent with a regex, and read its position twice back to back. By the new comment, the gap between those two looks is about 0.1 s. I wrap this in GameRun.WaitFor with a 10-second limit. The attempt is accepted only when both reads are non-null and neither y equals -1000. The final 0 argument probably sets the poll delay, which still needs a check. The assertion then uses the summed x and y distance, still against 40, so direction no longer matters. Its message prints both full positions for diagnosis. The file needs System.Text.RegularExpressions available for Regex, which I still need to confirm.